Several problems make encrypted files unreliable. Encrypting over an existing, longer file leaves its old tail behind. Decrypting with the wrong password quietly produces a file instead of failing. Asking to decrypt a length larger than the file hangs. The format name is matched case-sensitively. Calling EndCrypt before any work has started crashes. Reading the stored length can come back short. Each of these should behave predictably so that callers can trust the output and handle errors.

On encryption, the output stream opens with FileMode.OpenOrCreate, so a shorter result written over an older file keeps that file's trailing bytes. Using FileMode.Create truncates it. On decryption, the catch around the final block is empty. A bad password or a damaged file fails padding there, the error is dropped, and "Done" is reported. I will rethrow it, with a comment explaining why. When decLength is nonzero it becomes fileSize as-is, and a value past FileIn.Length probably leaves the read loop waiting for bytes that never come. Clamping it with Math.Min to the file length fixes that. EndCrypt dereferences crypto without a check, so it needs a null guard. The format switch compares against lowercase labels such as "hex", so I will lowercase the input before the switch.

The stored length is read with a single CRS.Read, which may return fewer bytes than requested. I will loop until Read returns zero. Its byte order also needs care. Today the code reverses the four bytes and then hands them to Byte2Int, which also reads them in reverse. That double reversal hides the fact that Byte2Int does not undo Int2Byte. I am making Byte2Int big-endian to match Int2Byte and dropping the reversal here, so the decoded value stays the same.

The CRC in the other file uses the unreflected polynomial in a right-shifting loop, and it never resets m_crc after finishing. I am switching to the reflected constant and resetting after the final hash. Tests should cover: overwriting a longer output, a wrong password throwing, an oversized length finishing within a timeout, and "123456789" giving CBF43926 twice from the same instance.